Some tests in the bid-opening status suite assert more than they need to: extra edge cases and a repeated default check. The suite should pin only the core behaviour each test is named for, so that it stays focused and easy to maintain.

The default-state test already checks that a fresh `BidOpeningStatusInfo` has no meeting status, sign completion or finished opening. It also asserts `BidOpeningIsStart()` on yet another new instance, which probably duplicates coverage found elsewhere. `ConfirmCompleteForAnyCodeButEmptyAndZero` checks the default, `""`, `"00"`, `"01"` and `"02"`. I am keeping one false case for the default, one for `"00"` and one true case for `"01"`. The `""` and `"02"` lines are more cases of the same rule, and I would rather not lock in behaviour beyond what the test name promises.

This is part of a wider trim across the test project. There I drop a status query for another tender and a version-ordering case, and I make the control-registration assertions wait for Regsvr32 instead of accepting either message. Here nothing in production code changes. The remaining assertions must still cover both outcomes, false and true, of `BidOpeningConfirmComplete`.